The registry helper methods that read, write and delete values open a RegistryKey each time they are called and never close it. Every GetRegistryValue, SetRegistryValue and DeleteRegistryValue call therefore leaves a native registry handle open until the garbage collector finalizes the key. Code that calls these helpers often, such as loops or long-running tools, can pile up handles and hold on to keys for longer than it needs to. Each operation should release the key it opened as soon as it finishes, and the current behaviour for missing keys and values should stay as it is.

Each of these helpers gets a RegistryKey and then uses it. GetRegistryValue opens the subkey read-only through GetRegistryKey with false. It returns null when the subkey is missing, and otherwise hands off to the overload that takes a key. SetRegistryValue calls CreateSubKey on the root key, and that returns a writable key, creating it first if needed. It then calls SetValue with or without an explicit kind, depending on whether valueKind is Unknown. DeleteRegistryValue opens the subkey, returns early when it is null, and calls DeleteValue with false so that a missing value does not throw. None of these methods disposes the key it opened. RegistryKey wraps a native handle, so the handles stay open until finalization runs.

I'll wrap each opened key in a using block. A null key inside using is allowed, because Dispose is skipped for null, so the existing null checks can move inside the block and the early returns stay the same. Putting try/finally with Close around each method would do the same thing, but using is shorter and matches how disposables are normally handled. I do not dispose the root key returned by GetRegistryKey(rootRegistryKey) in SetRegistryValue. That is probably one of the static base keys like Registry.CurrentUser, and closing it could affect other callers. I need to check what that overload actually returns. The other string-path overloads and any remaining helpers probably need the same treatment, so I'll look through the rest of the class.

Tests should check that reading a value from a missing subkey still returns null, and that deleting from a missing subkey or deleting a missing value still does nothing. A value written with Unknown should come back with the inferred kind. Repeated calls should also keep working when the same path is opened again after the key has been disposed.